The forced-update flow test only checks that the download window appears. It never covers the asset host being unreachable. In that case the download error should show over the progress window, and once the host is back the game should still reach home with the new bundle version saved.

In `_StartDownload`, the progress window is stored in the `win` field, the same field the error path closes in `callbackOk` before calling `onRestart`. That field probably ends up holding either window, so a failure followed by a restart could close the wrong one or leave a stale reference. I make the progress window a local `progress`, and I clear `win` after closing the error window. `Download` also needs to stop starting new work once `thread` reaches its cap (4 on iOS, 3 elsewhere). Otherwise retries could start more concurrent requests than intended. This is inferred and still needs a look.

In the test, I set `server.BundlesDown` before pressing OK on the update prompt. After the wait, I take a single dump and assert it contains both the "ダウンロード" title and the "ダウンロードに失敗しました。…" body, so both windows are up together. Then I bring the host back before waiting for `HomeScene`, so the restart can succeed. The existing check that `PlayerPrefs` "v" equals `server.BundleVersion` then confirms the retried download completed.